The tests that play past the intro or credits video each carry their own copy of the skip steps: Esc, wait for the skip question, then Enter. More tests now need to start from a fresh game and skip the intro, such as the exit-from-main-menu test. The skip should be one shared step that every test uses, so it behaves the same everywhere.

In this test class a private static SkipVideo(GameHarness) presses Escape, ticks until a MessageBoxScreen is on top (the "skip question"), and presses Enter. It runs after the intro video in the map flow and again after the credits. Another test class repeats the same three steps inline. The exit test is being reworked to start from a plain GameHarness, so it will also have to get past the intro video. That would mean a third copy.

The harness already owns Press and TickUntil, so I am moving the steps there as an instance method and deleting the local static. I prefer this to a separate static helper class because the steps only use harness members, and callers read more naturally as game.SkipVideo(). The behaviour stays the same: same keys, same wait, same "skip question" label for timeout messages. The intro and credits flows here should still reach SinglePlayer with empty logs. The exit and time-trial tests in the other files still need their own checks.